The "restore symmetry of all shape line points" commands (left to right and right to left) in the single-shape view decide whether they are enabled without saying they concern shape lines. They should be enabled exactly when shape-line symmetry can be restored, independently of the mark-point commands.

Both shape-line CanExecute methods call shapingGradingBusiness.FabricPieceBusiness.CanSetGradingpointSymmetry with the fabric piece view model and a positional bool for the side (true for left-to-right, false for right-to-left). They leave out the third argument and so rely on its default. The mark-point commands in GksSingleShapeViewModel pass that argument explicitly as false. This means the shape-line commands get whatever the default gives, which is probably the mark-point case and not a check on shape lines.

I pass forShapeLines: true by name rather than positionally. The business method's parameters are being renamed to onLeftHalf and forShapeLines, and a named argument states the intent at the call site and survives reordering. The mark-point call sites move to the new names with forShapeLines: false. Whether to keep a default on that parameter still needs a look. A test should use a fabric piece where only one of the two symmetry kinds can be restored and check that each command follows its own kind, for both directions.